The New Project wizard accepts a project name that is already in use at the chosen location. If a folder for that name already holds a project database, clicking OK goes ahead and probably archives or replaces the existing database and writes a new project file over the old project. The wizard should refuse a taken name. It should tell the user why, stay open so they can pick another name or cancel, and leave the existing folder, the archive and the current project setting unchanged. This matters because a typo in the wizard can currently wipe out someone's work.

Today the wizard opened from mnuNewProj on frmToolbox takes txtName and txtLocation and, on btnOK, builds the project under location\name. As far as I can tell, nothing stops it when location\name already exists with a name.mdb inside. The old database probably goes into the archive and a fresh name.cbmproj is written. The options singleton then points ProjectFile at the new project. The user gets no warning and cannot back out.

The fix I want is a check on OK. If the target folder or database for that name already exists, the wizard shows a plain message and returns without closing. It does not write the project file or archive anything. The same check could live later, in the project creation code, but then the form would already have closed and the user would have to start over. Checking in the wizard keeps their input and lets them just change the name. The creation path should probably not try to recover once it has started.

The refusal is a message box whose only button reads "OK", not "Yes". That affects the existing tests in this class. Their dialog drivers only click buttons whose text, with ampersands stripped, is "Yes". Any OK-only box raised along their paths would block the run. To be safe I am widening those handlers to also press a button whose text is exactly "OK". The check is exact because an OK button normally carries no mnemonic. The cost is low, and it covers any informational box that shows up during project open or rename.

In J16 I am also filling in Description for tblRunTable, tblStandInitialization and tblSimulation. The project info path probably reads those columns. A missing value would come back as DBNull rather than an empty string and could break the form or the assertions, so empty strings make the rows closer to what the app itself writes. I should check whether the project info form actually reads Description, or whether the schema now requires it, before relying on that reason.

For the new test I want real conditions, not a mock. I create TakenLocation\Taken under TestBed.Work and copy the template database from Admin/DBs/InputDB_Template.mdb to Taken.mdb. Then I show a frmToolbox and click mnuNewProj. The driver fills in "Taken" and the location. Using BeginInvoke, it clicks btnOK from inside the dialog's own message loop. It records whether the form is still visible, then clicks btnCancel so the test finishes. Any other form that appears, which is the refusal message, has all its buttons pressed. Edge cases to keep in mind: the name comparison probably needs to ignore case, since the file system does. A folder that exists but is empty is arguably still taken. A name that is free must still work.

The test asserts four things. The wizard stayed open. No Taken.cbmproj was created. InArchive("Taken.mdb") is zero, so the existing database was not archived. Options.getInstance("", True).ProjectFile is empty, so the application did not switch to a half-made project. Together these show the refusal happens before any side effect, not just that a message appears.